The default import folder (a "HashPhotos" folder under the user's Pictures folder, used when no location is configured) is worked out separately in the transfer controller and in the settings form that displays the location. If one of them changes, the UI could show a folder different from the one imports actually go to. The "import finished" bookkeeping is also repeated in three places: normal completion, a cancel from the phone, and a cancel from the user. The default folder should be defined once so the form and the importer always agree, and ending an import should behave the same on every path.

Right now StartImport falls back to Path.Combine of the MyPictures special folder and "HashPhotos" when Settings.Default.HashPhotosLocation is empty. The settings form's ShowLocation builds that same path again to fill locationTextBox. Those two copies only match because they happen to be typed the same, and nothing ties them together. I'll make a single static path on the controller, marked internal so the form in the same assembly can read it, and point both places at it. After that the form no longer calls Path itself, so its System.IO using can go. I'm leaving the path computed once at type initialisation rather than on each call. That is probably fine, since the Pictures folder isn't expected to move while the app is running.

The end of an import has the same duplication. Clearing importing and pushing HPStatus.Connected through UpdateUI happens when importIndex reaches manifest.Length, when a Cancel command arrives during an import, and in the public Cancel method. I'll pull that into a small EndImport helper. In Cancel the order changes a little: the status now updates before the Cancel command goes to the phone instead of after. I'm fine with that because importing is still cleared first, as before, and if Send throws the UI has already returned to Connected, which seems better than staying stuck. The branch where there is no import, which adds to answers, stays the same.

A test should check that ShowLocation with an empty location shows exactly the folder StartImport would use. It should also check that each of the three endings leaves importing false and the status Connected.